The model's GetHashCode hashes the StatiLiquidazioniIva and FiltriAvanzatiLiquidazioniIva collections by reference. Two instances with equal contents can get different hash codes, which breaks hash-based lookups and dictionaries. The hash should be based on the items in each collection.

Right now GetHashCode starts at 41 and, for each non-null collection, folds in the collection's own GetHashCode. For a list or array that is the reference-based hash from object. Two models holding the same states and filters in separate collection instances therefore hash differently. If Equals compares these collections by content, which is likely for this style of generated model, the Equals and GetHashCode contract is broken. I should check that Equals really compares them element by element.

I'll keep the existing 41 and 59 scheme and, for each collection, fold its elements in order with the same multiplier, starting from zero and using zero for null items. This gives an order-sensitive hash, which matches a sequence comparison. A set-style, order-independent combine would suit unordered equality, but order-sensitive is the natural fit here. The null check on each collection stays. Aggregate needs System.Linq, so the using directives need a look. A test should build two models with distinct but equal collections and assert equal hash codes, including null items and empty collections.